Looking up a single measurement row by its ID returns the wrong row. Several rows can share one RecordID, and the lookup hands back the first of them instead of the row with that key. The V3 database also fails to open its online-record store. Both need to work, with tests to keep them working.

The single-row lookup in both the V1 and V2 HyDatLog measurement tables walks the file and returns the first live row whose RecordID equals the argument. The argument is the row's key ID, so when several rows belong to the same record, SelectOne gives back whichever comes first in file order. I am changing the comparison to row.ID in both places, not adding a separate ID-based method, because callers already pass IDs that come from SelectIDs. The V3 database initialization also needs to create OnlineRecordTable, pointed at OnlineRecords.db, alongside the hydrant report table. Without that, InsertRunningOnlineRecord probably has no table to write to.

For tests, I insert two V2 rows with the same RecordID (7) and Numbers 0 and 1. SelectOne on the second ID must return Number 1; the old RecordID match could never find it. I also extend the existing database test to insert an online record, update it, and mark it complete.